The Mjolnir shockwave ring fades out much faster than intended. Its transparency compounds frame after frame instead of tracking its lifetime, so the ring all but disappears early and the timing depends on frame rate. The fade should follow the ring's lifetime smoothly and the same way every time.

In Update I read line.startColor, multiply its alpha by one minus the normalized age, and write it back to both ends of the line. Because I read back the colour I wrote on the previous frame, each frame's factor stacks on all the earlier ones. The ring goes transparent long before its lifetime runs out, and the result depends on how many frames happen to run. The existing comment even calls this a compounding fade. The cleanest fix is to remember the colour that Initialize picks, either the blue or the pale variant, in a baseColor field. Update can then scale that field's alpha by one minus the normalized age every frame, which makes the alpha a pure function of age.

I could also compute the alpha from the constants again each frame. But that would duplicate the colour choice that Initialize already makes. Storing the colour keeps reuse working, because Initialize sets baseColor again whenever it sets the starting colour. I also need to update the comment so it describes the new behaviour. A test should check that at half the lifetime the alpha is half of the starting alpha, whatever the frame count, and that it reaches zero at the end.